The escalation control's using directives still point at placeholder namespaces such as N0.N1.N12, N0.N3.N9, N0.N3.N6 and N0.N1.N14. The types they refer to now live under the real LanmeRel namespaces, and the surrounding forms are moving there too. Once they do, this file stops resolving its types. The control should refer to the proper LanmeRel.Core and LanmeRel.HelpDesk namespaces so the solution builds and reads consistently.

Today the RequestEscalation control gets everything through the N0.* names. It imports N0.N3.N9 wholesale and aliases Escalation, Employee, Locality and HelpDeskApplication from N0.N1.N12. RowState comes from N0.N3.N6, the UI widgets (ComboBoxWithDetail, DateTextBox, MessageDialog) come from N0.N3.N9, and EmployeeControl comes from N0.N1.N14. Other files are being moved in the same sweep. EmployeeControl and the agreement and request forms now declare namespace LanmeRel.HelpDesk.Forms. Business types are referenced as LanmeRel.HelpDesk.Business, UI helpers as LanmeRel.Core.UI, and RowState as LanmeRel.Core.Data. If this file keeps the old names, its aliases probably dangle and the build breaks.

I keep every alias name exactly as it is (RequestEscalation, Technician, formEmployeeTechnician, ObjectDisplayer and the rest) and only retarget what each one points to. That way the body of the control needs no edits, and it's the least risky option. I'm not switching to bare type names, which would mean touching every use site. Before I'm done, I still need to check whether anything else in this file, or in its designer partial, spells out N0.* fully qualified. I also need to confirm that LanmeRel.Core.UI doesn't bring in a type whose name clashes with one of the aliases. There's no behaviour to test here; a clean build, with no N0 references left, is the check.